The files button on the accounting years' screens (Ejercicios contables and Ejercicios de contabilidad analítica) does not say which kind of owner the years are. A file made from a year should be linked to that year under the years' owner type (27) and listed only there. A file that belongs to another kind of owner with the same number, such as a family's file, must not show up among a year's files. Without this, files of different owners get mixed up.

The main window opens both years' screens with no settings for their files, so the years' files list probably works with no owner type, or a wrong one. A new file is then linked only by owner number, and any file whose owner has the same number, like family 1, can appear under year 1. The fix is to give each screen its owner type and file types' custom field (27 and 6) when the menu option opens it, through the option's setup callback, the same way other screens get their settings. I am not hard-coding these inside the years' forms. The number belongs to how the installation types owners, and the main window is where that is decided. Both the general years and the analytic years need it, since both reach the same files code.

VariosArchivosALaVez should pin down both sides. Before the years exist, I add a file from the host and link it to owner type 7, owner 1. Year 2026 is then probably owner 1 as well, so the existing check that 2026 lists only "acta.txt" also shows the family's file stays out. After the loop, I read the owners of the new file (id 2) with up_Archivos_Propietarios_Select and expect exactly one link, {27, 1}. That fails if the type is missing, wrong, or the file gets linked twice. I still need to check that the file ids come out as 1 and 2 in that order.